The product quantity shown by this control queries the current-inventory table directly, while other parts of the client probably compute stock through a shared inventory routine. The control should report the same on-hand quantity for a product in a store as the rest of the application does, so users never see two different figures.

Right now the method opens an ERPSystemDataContext, filters Store_CurrentInventories by productId and storeId, sums Quantity as a nullable int and returns 0 when there are no rows. That is a second, private definition of "current quantity". If InventoryHelper.GetCurrentQuantity in the Utility namespace applies rules this raw sum ignores, the two drift apart. I want the control to go through that helper, passing the existing data context, the storeId, and a one-element list holding productId, then summing the Quantity of what comes back.

I'll add the using directives for System.Collections.Generic and the Utility namespace. The helper's Quantity is probably not an int, so I cast the sum back to int. That truncates any fractional part, and I still need to confirm that is acceptable. An empty result sums to zero, which keeps the old zero-when-missing behaviour. A test should check that a store with no inventory rows returns 0, and that the control's figure matches what the helper reports for the same store and product.